The level test files repeat the same setup over and over: each one runs a scene, forces a slow frame and then taps, and each parses disc rows, waits for a frame or checks whether an object is active in its own way. Some also import a game namespace they no longer need. The tests should read as plain intent, with one shared way to do each of these steps.

In the level 6 tests, the slow-frame test runs "Level_6_E", calls Play.Hitch(54, 5), and then taps at 60 + 1 before it counts the "Best" log lines. Level 1 follows the same three-step pattern with its own frames. The zero-input check assigns the result of Play.Run to log, and that value is never read again, because the assertions that follow use Play.Result and Engine.log. Both files also import DRADELIX even though nothing in them appears to reference it anymore. Level 7 and MapTests keep their own copies of Rows, the wait for LevelController.IsArriveFrame, and Active.

I plan to move these into the Play helper: a single call for run-hitch-tap, ToFrame, Rows and Active. Level0Tests.TapFrames becomes internal so that level 9 and the map tests can reuse it. For level 6 this comes down to one ScoreAfterHitch call that takes the scene, the hitch frame and the tap frame. It also drops the dead assignment and the unused using. I keep the comment about the early window, since it explains why the step can still be judged. Whether Level 7 can use ScoreAfterHitch as well still needs a look, because it answers with Answer and not a single tap. The tests should still pin down exactly one Best after the hitch and a "No input" for every beat when the run gets no input.